When the updater checks the AVSL board API results while enumerating boards to stop, it casts both the returned status and the AVSLERR_SUCCESS constant to int before comparing them. This is noisy and hides the fact that the calls return the avslErr enum. Compare the enum values directly, with behaviour unchanged.

Right now both the avslGetBoardCount check and the per-board avslGetBoardInfo check cast the call's return value and NativeMethods.avslErr.AVSLERR_SUCCESS to int before comparing. The direct comparison I want only compiles if these P/Invoke declarations return the avslErr enum type. I'll confirm that in the NativeMethods declarations. If one of them returns a plain int, it won't compile, and then either the declaration's return type changes to avslErr or that one cast stays. Assuming both return avslErr, comparing the enums directly is equivalent to comparing their underlying integers. So the success test, the devicesToStop > 0 guard, and the loop over boards from 0 up to devicesToStop all behave exactly as before.

I'm not dropping the checks or changing what counts as success. Keeping the enum comparison typed also lets the compiler catch a mismatched type later. Nothing else has to change. Any test needs only to confirm that boards are still enumerated when the count call succeeds and skipped when it fails or reports zero.